Encoding Codablock F data throws when the last character is lowercase and code set A is active, which happens for example after a control character like a tab. "Lot\tb" is one such input. Layout should succeed for input like this and produce a normal symbol of 2 to 44 rows. It should not crash, because such data is ordinary and valid.

In set A, when the current byte classifies as Extended, the encoder looks ahead at charIndex + 1 and charIndex + 2. It wants to know whether a Special byte followed by another Extended byte comes next, so it can choose what to emit. The source list carries one trailing sentinel 0, and srcLen leaves that sentinel out. When the Extended byte is the last real character, charIndex + 1 is the sentinel, which is fine. But the same condition then reads charIndex + 2, which is past the end of the list, and it throws. The comment near the sentinel wrongly says both lookahead reads stay inside the list.

I could add a second sentinel byte, but that changes the buffer for every caller, and the other lookahead logic would need checking against it. Guarding the condition with charIndex + 1 < srcLen is narrower. It makes sure the +2 read only happens when +1 is a real character, so +2 is at most the sentinel. With the guard, a lone trailing lowercase falls through to whatever the other branches do, probably a single shift. I also fix the comment. A test should encode "Lot\tb" and check that layout completes with a row count between 2 and 44.